The collection-view controls compare axes against several different names for the same thing, such as IFWAxis.X and IFWAxis.IFW_AXIS_X, while the axis value itself is written "Vertical". Every check should use the single Horizontal/Vertical naming, so the code agrees with itself and builds against the current enum.

In this file the button-state update reads refOwnerOrientation.Axis. For IFWAxis.X it sets the next and previous buttons from the horizontal offsets, using a one-pixel tolerance. For IFWAxis.Y it uses VerticalOffset against ViewportHeight and ExtentHeight, again with a one-pixel tolerance. For any other axis it leaves the buttons as they are. The related files use the same concepts under different names: IFW_AXIS_X/IFW_AXIS_Y in one, X/Y in another. The orientation values also vary between IFW_ORIENTATION_HORIZONTAL and VerticalOnly/HorizontalOnly.

I am moving every comparison to IFWAxis.Horizontal and IFWAxis.Vertical. The branch logic and tolerances stay exactly as they are, so behaviour should not change. A case where the axis is neither value still leaves the buttons untouched. The sibling controls get the same rename, and IFWOrientation moves to Horizontal/Vertical in those files. Code elsewhere that still uses the old names needs a look. A test should pin down the button states near both ends, within one pixel, on a horizontal and a vertical collection.